In the helpers that find an operation's input and output message types, the local variables are named as if they held nested schema types, but they actually hold the qualified name of the WSDL message. This misleads anyone reading or maintaining the code. Rename them so the names match what they hold, with no change in behaviour.

GetOutputMessageSchemaType and GetInputMessageSchemaType both loop over operation.Messages, keep the Message of the last OperationOutput or OperationInput they see, throw if nothing was found, and otherwise return that XmlQualifiedName. The locals are called outputschemanested and inputschemanested. Nothing in these methods resolves a schema or walks nested types. The value is just the message reference taken from the operation, so the names suggest something that never happens.

I'll rename them to outputMessage and inputMessage, which say exactly what the value is. I'm leaving the method names alone even though they also say "SchemaType". Callers probably depend on those names, and a wider rename would need a look across the project. The rename stays local to each method: the last-one-wins behaviour, the null check, and the exception texts all stay the same. Since behaviour does not change, no new test is needed. Existing tests should still confirm that the last input or output is returned and that a missing one throws with the operation name in the message.